In the angle calculator, pressing a trigonometric function key while a subtraction is still pending applies the function to the wrong difference. The subtraction is taken the wrong way round, so "50° − 20° sin" does not give sin 30°. Subtraction should finish as the first angle minus the second, the same as pressing "=", before the function is applied.

When a function key is pressed with a pending minus, the handler copies the stored angle into dTemp and parses the displayed angle from label47 into d. It then computes d−dTemp, which is the displayed angle minus the stored one, and the comment says so. It writes that result back to label47 and clears dTemp. For "50° − 20°" this yields −30°, not 30°, so the function that follows works on a negated angle. The same d=d-dTemp appears in four of these pending-subtraction branches, probably one per function key, so every one of them needs the fix. The order of subtraction has to be reversed to dTemp−d, and the comment updated to match.

I keep the existing variable roles and only swap the operands. Renaming or reshuffling d and dTemp would touch the other operator branches for no gain. The "=" path already gives first minus second ("90° − 45°30' =" → 44°30'), and this makes the function keys agree with it. Tests should pin down "50° − 20° sin" → 0,5, "60° − 15° tg" → 1 and "50° − 5° ctg" → 1. Any remaining function branch should probably get a similar case.